The speak step of the game page model no longer lines up with the rest of the page model. Its speak and recording flow calls members, enum values and fields that the other parts of the class do not provide. So the page does not build, and a child cannot record an attempt and see a result. I want the tap-to-speak path working end to end again against the members the page model actually has. That path covers the parent-verification popup, loading the model recording into the visualizer, recording and scoring the attempt, and showing the try-again or next result.

Today this part of the page model refers to a different set of names from the other partial files of MainGamePageModel4. The tap handler subscribes the popup's TaskCompleted to ParentVerificationPageModel_TaskCompleted. The recording step awaits OnRecoring(). SetUpVisualizerData works against _storedPackage, wavUtility, ObjectNotation, _stopwatch, _speechPartitioner, DifferDetection, retrieveStarCount, ShowResultMessage and showOrHideResult. It also uses StarCount.zeroStars, oneStar and twoStars. The other partials use StarCount.Star1 and Star2, recordingStopwatch, StartAction, and a sample callback named OnPlayerRawSample. The cause is plain drift between the partial files, and I will align this file to the names the rest of the class uses rather than the other way round.

The recording step should go straight into SetUpVisualizerData(redCachedImage, isTriggerTutorialSpeak), which is how another partial already drives it. The popup subscription should point at OnParentPopUpRequested. SetGameFlags is called before recording, so I am adding it here. It just assigns the six booleans: isSpeaking, isListening, isNext, isPrevious, isPlayback and isRunning. Inside SetUpVisualizerData, StartAction and EndAction wrap the Speak action, matching StartAction(GamePageAction.All) used at navigation. Loading goes through packagesData.LoadFile(currentAudioPath, StoredFileTypesExtention.ogg.ToString()). Samples are read through mockDataService.ReadSamples in blocks of 2048. The buffer is WaveRawData, and timing uses recordingStopwatch. The track line is restored via Visualizer4.updateTrackLine. The detection task becomes RenderAllImages, scoring becomes PlayResultVisualizerBubbleGame, and the result sound becomes PlayResultSoundEffect. Showing the result image becomes PlayBounceAnimation.

The recording itself now runs through voiceRecorder.Start(OnPlayerRawSample). Another partial makes that callback append each buffer to incomingSamples with a null-conditional Add and stamp it with recordingStopwatch.Elapsed. So right before starting the recorder I assign a fresh incomingSamples list. That keeps one attempt's samples separate from the next, and scoring probably reads only this attempt. Before the first recording the list may be null, and the null-conditional Add tolerates that. I considered keeping a separate partitioner callback. I rejected it because OnPlayerRawSample already feeds both RawSamples and the sample list, and a second path would split the timeline.

The control flow I keep as is. Detection is awaited before the recorder is stopped. The scoring branch is still gated by the existing tutorial/Android condition; when it is skipped, starCount keeps its initial value. The initial value is now StarCount.None rather than zeroStars, so the skipped case still shows try-again. None, Star1 and Star2 count as a miss and show TryagainCachedImage; anything else shows ResultNextCachedImage. Tutorial results wait 6000 ms, others 3000 ms. Each path clears the matching result text flag. The DrawTrack true/false toggle and the divideFactor of 0.04643991 per block stay untouched.

Several using directives in this file are no longer needed once the old names go, such as Audio, Compute, Partition and ListItemTemplates, so I drop them. The other partials need matching edits where they still use unclear names like awf, awr or awq, an ambiguous atd stopwatch, or older StarCount member names. I also still need a look at whether currentAudioPath, mockDataService and updateTrackLine exist with the expected signatures.

A test should pin down the following. The page model builds. A tap clears all six flags and enters SetUpVisualizerData. The recorder runs with a fresh incomingSamples list each attempt, and buffers arriving during recording land in it. A result of None, Star1 or Star2 shows try-again, and a higher count shows next. The tutorial variant waits longer and resets isTriggerTutorialSpeak.